When dialogue advances quickly, an earlier line can still appear after a newer one. This happens while the earlier line is waiting for its localized text. Only the newest requested line should be shown, so the speech bubble never shows stale text or lines in the wrong order.

In the method that shows a line, the code already stops `typingCoroutine` before it starts `ShowDialogue`. But the `ShowDialogue` coroutine itself is started without keeping a handle to it. Judging by its role, `ShowDialogue` probably waits for the localized string before it starts typing. If a new line is requested during that wait, the older `ShowDialogue` keeps running. Later it resumes and starts its own typing, which writes over the newer line or interleaves with it. Stopping only the typing coroutine can't catch this, because typing hasn't started yet at that point.

I'll keep the `ShowDialogue` coroutine in its own field and stop it before starting the next one, the same way `typingCoroutine` is handled. Stopping a coroutine that has already finished does nothing harmful. Whatever `ShowDialogue` sets up before its wait still needs checking, so that cancelling it leaves the bubble consistent. A test should ask for two lines back to back, where the first has a slow localization lookup, and check that only the second line's text ends up displayed.